When the holiday transfer in BasiData hits a holiday row that the destination's HolidaysMap table refuses, this year's calendar in the destination can end up emptied or half-replaced. That leaves the system with missing holidays until someone notices. A refused holiday should be logged as a HolidyMapTransfer error, and the destination should keep this year's calendar exactly as it was before the run.

My reading is that the holiday step of BasiData probably clears the destination's rows for the current year and then inserts the source rows one by one, with no unit of work around the pair. If any insert throws, for example on a NOT NULL name, the clear has already happened. The error is logged, but the destination is left with whatever had landed before the failure. The cause is the lack of atomicity, not the row itself. So I want the clear and every insert to run in one destination transaction that rolls back on failure. Skipping bad rows and carrying on would still replace a good calendar with a partial one, so I prefer all-or-nothing.

The test should build a destination HolidaysMap whose Name is NOT NULL and seed it with "New year" on 1 January of the current year. The source gets a valid 1 January row named "New year day" and a null-named row on the next day. After BasiData runs, the test should find " In HolidyMapTransfer on Time:  " in the errors logged since the start. It should also find a single destination row still named "New year". That proves the valid source row did not slip in before the rollback. Other BasiData steps and the trigger-driven path still need a look to make sure they are unaffected.